In the title screen animation code, the fields storiesTransform, vacationTransform and buttonPlayTransform are reached through a redundant ".transform" hop every frame. The intent reads less clearly than it should. Clean this up alongside similar tidy-ups elsewhere, keeping the oscillation, float and pulse effects behaving exactly as today.

In GameTitleController's per-frame update, the stories element is rocked by 2·sin(3t) degrees around Z. The vacation element floats around a Y of 320 with a 6-unit cosine. The play button pulses its X and Y scale in opposite directions by 0.02. Each write goes through storiesTransform.transform, vacationTransform.transform and buttonPlayTransform.transform. The naming and the direct use of Transform members suggest these fields are probably already Transform references. If so, the extra .transform just returns the same object and adds noise. It is also an extra property call each frame.

I'll assign localRotation, localPosition and localScale straight on the fields. Before doing that I need to check the field declarations. If any of them is actually a GameObject or some other Component, this won't compile. The math and the values stay untouched, so behavior should be identical. No new test is needed beyond confirming the title screen animations still play. This is part of a broader readability pass. The same redundant hop exists on topRightAnchor in LocationStatesController, and other files have inlined temporaries and renamed variables.